Every scope the assistant asks a token for has to be wired to a provider by hand at app startup. Any scope that is missed makes token requests throw at runtime. Scopes without a provider of their own should get the app backend's token instead.

Startup currently registers DraladexUseCaseApiBasicTokenProvider for DraladexBackend and TelecareAuthenticationTokenProvider for Telecare. It then loops to register the use-case provider again for ApiNonPatient and FittingHistory, and the Telecare provider for PhsApi, FittingHistoryTeleCare and Connectivity. AuthenticationService.GetToken looks the scope up in _tokenProviders and throws InvalidOperationException when it is missing. Every new scope therefore needs a matching registration line, and that list drifts.

I'd rather put a fallback in GetToken than keep growing that list. When a scope has no entry, it uses the DraladexBackend provider. It throws only if neither exists. With that in place, the explicit loops can go and only DraladexBackend and Telecare stay registered. One thing still needs a look: PhsApi, FittingHistoryTeleCare and Connectivity were mapped to the Telecare provider before. After this they resolve to the backend provider, so I need to confirm their callers really hit the use-case API. Tests should cover three cases: a registered scope uses its own provider, an unregistered scope uses DraladexBackend's provider, and the throw still happens when neither is registered.